The numeric value fields in these editable rows show their text wrongly. The value text is not sized to fill its input box, and it does not use the project's standard body text styling. Metre values should display inside the field and look consistent with the rest of the UI.

Right now, when I build a row, I create a "Text" child under the input field's GameObject and give it a RectTransform and a Text component. I set nothing else on it. So the RectTransform keeps its default anchors and size and does not stretch across the field. The Text also keeps Unity's default look: probably no font assigned, default size and colour. In practice the metre value from FormatValue can be clipped, misplaced, or invisible.

The fix is to anchor the text rect to the full parent, with anchorMin at zero, anchorMax at one and both offsets at zero, so it always tracks the field's size. Then I style it through ApplyTextTheme.ApplyB1 rather than setting font and colour by hand, which keeps the styling in one place. I apply the theme after assigning textComponent and before SetTextWithoutNotify. A test should check that the value text rect fills the field and carries the B1 styling.